The report grid forms (Mard, Warsh, Mostodat, Mrakez, Mathra, Room) each take their connection, SELECT text, record lookup and sort-string storage from different, inconsistently named sources. Opening a record from a grid's link column therefore builds its filter in a different shape on every form. All of these grids should read from one shared connection and query, pass one consistent record filter, and report their sort the same way.

Right now MardDGV fills AqareDS.Mard using Cn and MardSlct. Clicking column 1 or 2 builds " AND AqarNum=" from FindAqarNum applied to the AqarID cell, and the Sorted handler writes its sort text into MardSort. The sibling forms do the same job with their own names: AqareConD.Con, ConnectDB, AqarCommon.Connection, mycn, and sort targets such as OrdBy, myOrder and sqrm. Their filter prefixes differ too ("where wrshid=", "~", "MrakezIDz", "idrom="). No single caller can set up the query or read the sort for all of them. I'm moving every grid to Conn, RepSql and RepSubSql, and converting the ID through ToInt the same way everywhere. That is better than keeping per-form globals behind one wrapper, because the forms already share this exact pattern.

For Mard, ToInt is meant to parse the AqarID cell, probably falling back to 0 the way FindAqarNum did. I'm keeping " AND AqarNum=" for Mard even though the other forms move to " AND AqarID=". Whether the Mard dialog's idmard expects AqarNum with a grid AqarID value still needs a look. Whatever code set MardSlct or read MardSort has to set RepSql and read RepSubSql instead. In RoomDGV, Form1.MainAqar.Text also becomes MainAqar.Text. A test should check that each grid fills from RepSql and that sorting puts "column Ascending" into RepSubSql. It should also check that a non-numeric AqarID ends in "=0" and does not throw.